Every caller of GetConnectionAttachments must pass getContent, even when it only wants the attachment list without file contents. The common metadata-only call should not need a flag, so the new history and vault code can list attachments without spelling out false.

Right now both GetConnectionAttachments overloads take a required bool getContent. The one that takes a Connection just forwards to the one that takes a Guid, passing connection.ID. The Guid overload gets a client and builds a lazy result, so each attachment's metadata is decrypted again every time that result is enumerated. Most callers only want the metadata, and having to write false each time is noise. I'm giving getContent a default of false on both overloads. I'm not adding new overloads, because that would add more entry points that all do the same thing. Existing callers that pass true or false keep working. The Connection overload still passes its value through unchanged, so omitting the argument means false all the way down.

One thing to check is that no other overload of this method could become ambiguous once the argument is optional. That still needs a look across the project. A test should pin down two things: calling either overload without the flag returns metadata with no content, and passing true still loads the content.